The collection formatters in the interop layer copy the native return pointer into an extra local right before wrapping it. The copy adds nothing and makes these methods harder to read. The method in the queue formatter, and its siblings, should read the pointer directly, with behaviour unchanged.

In the queue formatter's completion method, the native call's result lands in intPtr3. After the exception check, the code copies it into intPtr4. It tests intPtr3 against zero, then passes intPtr4 to Il2CppObjectPool.Get<Queue<T>>. The two names always hold the same value, so the alias only hides that the checked pointer and the wrapped pointer are one and the same. I'll drop the alias and pass intPtr3 straight to the pool. A zero result still returns null (that branch is hidden here, but the other formatters map zero to null), and an exception is still raised before the pointer is used.

The same alias pattern turns up in the list, collection, read-only, hash set, linked list, stack, dictionary and tuple formatters. I'll clean those up the same way so they stay uniform. There is no behaviour change, so existing tests only need to confirm that a zero return gives null and a nonzero one gives a pooled wrapper.